The business-transaction entities still depend on the CodeMadeSimple.Common library, which we want to drop from this project. Along with that, the generated output classes for ValidateEAuctionProcedureQuestionTypes are closed to extension: their members can't be supplied from a separate hand-written file. The project should build without CodeMadeSimple, and these output types should accept code from other files.

This file imports CodeMadeSimple.Common. Nothing in the hunks I'm touching appears to use it, so the directive probably just needs to go. In sibling files, removing it leaves ambiguous names like ProcessInfo or Document. There I plan to add explicit aliases pointing at the Fenlalio types rather than re-importing a namespace. Whether this file hits a similar clash still needs a check once the build runs.

The ValidateEAuctionProcedureQuestionTypesBusinessTransactionOuputGenerated class and its derived Ouput class are plain classes. Another file also declares the Generated class. If both declarations stay as they are, the compiler reports a duplicate type. So both need to become partial in every declaration. A partial mismatch in any one place fails the build. The same goes for the other generated Input and Output classes across the tendering files. The real test is a clean compile with the CodeMadeSimple reference removed, plus unchanged behaviour of the existing output properties.